The comment above the drawer manager construction in the sheet viewer screen says it needs selection managers owned by sheetImage and so must be built after sheetImage. That no longer matches what the code passes in. The comment should describe the real dependencies so readers aren't misled about initialization order.

The comment before `drawerManager = detailDrawerManagerFactory(...)` claims the `SheetViewerDrawerManager` needs selection managers owned by `sheetImage`. Its first constructor argument is `DetailDrawerContainer`, followed by `project` and `multipleTaskDetailViewModel`. The rest of the argument list should be checked to confirm nothing from `sheetImage` is still passed. If nothing is, the claim that this call can only happen after `sheetImage` exists is stale, and a maintainer could wrongly treat it as a hard ordering constraint.

I will only rewrite the comment and not reorder anything, since moving the construction would be a behavioural change with its own risk. The new wording says the drawer manager places its drawers in the screen's drawer container. It keeps the part that is still true: the manager must exist before the view model and annotation manager that receive it. This is a comment-only change, so no test is needed.